Each receivables report in Galnelin.Reportes repeats the same few steps to run its query and bind the rows. Those steps include the adapter, the "Datos" table, the fill and setting DataSource. The balances-by-customer report should load its data the same shared way as its sibling reports, so a fix to that loading lands in one place.

Today CargarDatos in this report builds a PgSqlDataAdapter and gives it a command that calls ft_saldos_clientes with the branch number as :sucursal. It fills a new DataTable named "Datos" and assigns it to this.DataSource. The overdue-balances report already has a private CargarDatos(cmd) doing exactly that fill-and-bind. The credit-notes and city-customers reports repeat it inline. I'm moving that into DisenoCuentas as a static Cargar(reporte, cmd), because DisenoCuentas is already the shared layout helper these reports use. It returns the table so callers like the city report can still read Rows.Count.

Here I only build the PgSqlCommand with its parameter and call Cargar(this, cmd). The label text, the query and the parameter type stay as they are. The table name "Datos" must survive, since report fields probably bind against it. A test should confirm the report still gets a DataTable named Datos with the function's rows for the given branch.